Some test assertions check that a child object exists by calling Transform.Find, for example the player's "HP" child after a potion is used, or "stagesign" on the second stage node. On a placeholder prefab, Find creates a blank child, so these checks pass even when the object is not really there. They should fail unless the child truly exists, and for the stage sign, unless it is actually shown.

RunActorsTests already has a helper, Child(parent, name). It walks parent.GetChild over childCount, compares names, and returns null if nothing matches. Its own comment gives the reason: Find would make a blank child on a placeholder prefab. Even so, the potion test still asserts with player.transform.Find("HP"), so that assertion proves nothing. I'll switch it to Child. Child only finds direct children, which is all "HP" needs.

PauseReviveSettlementTests has the same problem with grid.Find("StageNode1/stagesign"). Rather than copy the loop into that class, I'll make Child internal and call RunActorsTests.Child on grid.Find("StageNode1"). Just checking for non-null is weak there. The sibling checks in that test look at activeSelf, for the stars and for Sprite_lock. So I'll assert that the sign's gameObject is active, which also pins down that the unlocked node shows its sign. If the sign is missing, Child returns null and the test fails with an error rather than a clean assertion. I accept that, because it still fails. The path "StageNode1" still goes through Find. That is probably acceptable, since the node is real map content.